Tests that touch the Steam stub share static state. Today only some test classes reset Steam sign-in and recorded achievements, and only when they tear down. Every test should start signed out with no achievements, so that results do not depend on which test ran before.

The base GameTest constructor makes a fresh data path, calls Engine.Reset, and builds the managers. It never touches the Steamworks stub's static fields. Right now Objects3StoryTests overrides Dispose to set SteamAPI.initSucceeds to false and clear SteamUserStats.achievements. ServicesProgressTests does the same but only resets initSucceeds, not achievements. Any other test class that turns Steam on, or unlocks achievements, leaves that state behind for whatever runs next. Cleanup that depends on each subclass remembering to do it is fragile.

I'll do the reset once in the base constructor, after Engine.Reset and before the managers are built, so they see a signed-out Steam. Doing it at setup instead of in Dispose also covers a test that fails before its cleanup runs. Then I'll drop both per-class Dispose overrides, since they become redundant. A test should check that a fresh test sees initSucceeds false and an empty achievements collection, even after an earlier test set them.